The pairing chart that Permutator builds should hold every ordered pick of k items out of n exactly once, with nothing repeated or missing. Choosing 3 of 6 should give 120 rows and 2 of 12 should give 132. Requests too large to chart should still be refused. Pairing logic built on the chart relies on it being complete and free of duplicates.

Permutator.Generate(n, k) fills PermutationsChart with one row per arrangement. As I read the row layout, a row spans the n items: an item that is picked holds its position in the pick (0 up to k−1), and an item left out holds a negative value. If the chart repeats an arrangement or skips one, callers that walk it weigh some pairings twice and never try others. That fault is easy to miss when only the row count is checked. The likely cause is in how the recursion or indexing advances between rows, which still needs a careful look. I want the chart to follow directly from counting ordered picks, n!/(n−k)!, and not from any shortcut the loop takes.

The test should pin several things. Generate(6, 3) should give 120 distinct rows when compared as strings. In every row the non-negative entries, once sorted, should be exactly 0, 1, 2. Generate(12, 2) should give 132 rows. Because the test calls Generate twice, it also checks that the second call replaces the earlier chart and does not add to it. Generate(10, 9) should still throw TooBigSetsPermutatorException, so fixing the chart does not loosen the size limit.